The installer page that tests certificates and logs SSL errors no longer builds against the shared result and severity enums, whose members now carry clearer names. It should compile again, with the SSL error mapping and its comment reading in terms of warnings, not info.

Right now the page sets CertTestResult to TestResult.Failed when no certificate is selected. The SSL error logging loop over ThreadSafeSslErrorList switches on ErrorSeverity.Info and maps it to Level.Warning. The enums these values come from are being renamed in other files, probably so that the names read more precisely. Once that happens, these references will not resolve. The fix is mechanical. Failed becomes Failure, and Info becomes Warning. It also tidies up the odd pairing where an "Info" severity was logged as a warning. I am not touching the branch logic: CertificateSelected still picks Success or the failure value, and the tooltip text "Select a certificate" stays the same.

I also update the comment above the switch so it names Warning and Error. That keeps it accurate about which severities the switch handles. I still need to search the project for any other uses of the old member names, such as other pages, bindings or converters that map TestResult to icons, and any serialized or string-compared values. A test should check that an unselected certificate yields the failure result with the tooltip set. It should also check that a warning-severity SSL error is logged at Level.Warning.